Several small things go wrong in the app. The "Version-3 Backup" dumps every subfolder's files loose into the backup root, so the folder structure is lost. It may also trip over the earlier backup it has just replaced. With "all" records selected, the plot slider goes one past the record count. Checking whether a record's note selection changed overwrites the record's notes before anything is committed. Validating the Edit fields enables or disables the Add commit button instead of the Edit one. Each should behave as the user expects: a faithful backup, a correct slider range, no silent edits, and the right button reacting.

The backup calls CopyFolderAsync(documentFolder, documentFolder, "Version-3 Backup"). CopyFolderAsync lists the source's folders and files first, then creates the destination with ReplaceExisting, then recurses into each subfolder. The recursion passes no name, so desiredName is null and dstFolder falls back to the container. Every subfolder's contents land directly in the backup root, and the hierarchy is flattened. Passing storageFolder.Name on recursion fixes that. The listing also has a second trap. If an earlier backup exists, it appears in the folder list taken before ReplaceExisting deletes it. Its path is exactly the path of the new dstFolder, so the loop would try to copy a folder that is gone, or copy the backup into itself. I skip any subfolder whose Path equals dstFolder.Path. That is simpler than filtering by name, and it only matches the one folder that collides. I update the comment in the backup routine so it says that the rest of the tree is copied.

For the slider, num is allRecords - recordsToView. The comment claims that -1 ("all") gives a negative result, but it actually gives allRecords + 1. The num < 0 guard only catches recordsToView larger than allRecords. I add recordsToView < 0 to the condition, so "all" also uses allRecords, and I correct the comment. A view size of exactly allRecords still gives 0, which is unchanged and looks intended.

In the change-detection loop over noteIndexes, a note that is missing from HHI.NoteIndexes sets changed = true. Before that, it assigns HHI.NoteIndexes = noteIndexes. A check must not mutate the record. Cancelling the edit would otherwise leave the notes altered. So the assignment goes, and the break and the changed flag stay. I still need to confirm that the real commit path assigns NoteIndexes itself, so that dropping this line doesn't lose notes when the user commits. That is probably the case, but it is worth a look.

CommitEdit runs CanCommitEdit on the edit fields but colours and enables itemAddCommit. That is why the Edit commit button never reflects validity while the Add button flips unexpectedly. I switch all six property writes to itemEditCommit and make the comment match. Anything that relied on the Add button being toggled from here would be wrong anyway, since CommitAdd presumably manages its own button.

Tests should cover several cases. A backup of a nested tree with an existing backup folder should reproduce the subfolders under their own names, with no nested backup inside. The slider with recordsToView = -1 should give Maximum equal to allRecords, and 200/30 should still give 170. The note-change check should report a change while leaving HHI.NoteIndexes untouched. Invalid edit fields should disable itemEditCommit and leave itemAddCommit as it was.